Comments in the vehicle drawing code point readers to "Module1.4" for the Init* and Reset* routines that lay out the vehicle drawing objects. That numbered part name tells a reader nothing and sends them looking for a file by a label. The comments should name the routines by role, so they stay right wherever the code lives.

The file's header comment and the comment above the drawing-object layout both say the objects are set up by "Module1.4's Init* and Reset*". The layout itself is what matters: the owner block at 8, the valid flag at 12, and the per-kind fields from 16 on. The numbered part is only a pointer to where the routines sit, and it is opaque. Other comments across the project carry the same kind of "Module1.N" reference, for example to ClearTransactionHandle, to the view's routines, and to the swept-path accessors. Those need the same wording so that no stale numbered reference is left behind.

I will refer to "their Init* and Reset* routines" and keep the byte offsets and the mention of Module1.Graphics.cs, which is a real file name. The longer header sentence then needs rewrapping. I could have named each Init* routine, but the wildcard already covers them, and a list would go stale. This is a comment-only change, so behaviour cannot change and there is nothing to test beyond a clean build.